Undoing or redoing an edit on a sequence that has a video or audio loaded goes wrong. Each time a step is restored, the sequence can pick up one more copy of the media, so stepping back and forth leaves it with duplicate tracks. Undo and redo also do not count as a change to the program, so there may be no prompt to save it afterwards. A restored step should carry exactly the one video or audio that is loaded now, however often it is undone and redone. Undo and redo should leave the program marked as modified, like any other edit.

Each undo and redo handler here first sets prog.currSequence from UndoSeq. It then checks whether both the current sequence and the target snapshot in CopyOfprog have SecuenceHaveMedia above zero. If they do, the current video (value 1) or audio (any other non-zero value) is copied into the snapshot's sequence 0 before the snapshot is restored. The intent is that undoing an edit keeps the media loaded now. The catch is that the snapshot is a stored object that gets reused. Whatever videos or audios it already held are still there when the current track is copied in. Each undo or redo that passes through the same snapshot therefore adds another track, and the restored sequence ends up with two or more.

I will clear the snapshot's tracks right before the copy. Setting videos to New cVideo(0) {} and audios to New cAudio(0) {} leaves one empty slot in each, so the snapshot ends up holding only the track that is loaded now. I prefer this to removing duplicates after the restore. Comparing tracks by identity or path would be fragile. The snapshot is meant to mirror the current media anyway, so dropping its old entries loses nothing. I still need to check how the copy code fills these arrays. It should write into index 0 rather than append, or the empty slot will be left in front of the real track. When only video is saved, audios is still reset to a single empty slot. That should be harmless because a sequence carries one media kind, but I want to confirm it.

The first handler's comment says it shares its logic with the redo command, so all three blocks here need the same reset, and so does the undo in the other file. Each handler should also set ProgramChanged = True once it commits to the step, so the unsaved state is tracked. The edit paths elsewhere set that flag too. SaveChangesInUndoChangesArray now truncates the redo steps past a new snapshot, which keeps the redo bounds these handlers check consistent.

A test should load a video into a sequence, make an edit, then undo, redo and undo again several times. It should assert that the sequence holds exactly one video each time and that ProgramChanged is true after every step. The same test should then run with audio, and once with a sequence where only one side has media, to confirm the copy is skipped there.